When screen recognition fails, the method that runs it can hang. The recognition and the saving of the debug JSON run on a worker thread while the calling thread waits in a modal dialog that only the worker closes. If reading the image or writing the file throws, the worker never closes the dialog. The caller then stays blocked and never learns what went wrong. A failure should close the waiting window and reach the caller as the original exception, with its stack trace intact, so automation flows can handle it.

The method captures the desktop and shows a CVScreenWnd so the user can pick a file. It then starts a thread that calls ReadImage, writes the result to a .json file named after the image, and finally closes WW through WW.Dispatcher.Invoke. The calling thread sits in WW.ShowDialog until that close happens, then returns cvr. The close is the last statement in the worker lambda. Any exception from ReadImage, File.Create or the write skips it, so ShowDialog never returns. The exception also dies on a thread with no handler, and probably brings the process down as an unhandled thread exception.

I'll wrap the worker body in try/catch/finally. The Dispatcher close goes in finally so the dialog closes on both success and failure. In the catch I keep the failure in a local captured with ExceptionDispatchInfo.Capture. After ShowDialog returns on the calling thread, I call Throw on it if it is set. Rethrowing through ExceptionDispatchInfo keeps the worker's stack trace, which wrapping it in a new exception or a plain `throw ex` would not. Letting the caller see the real exception type is also better than returning an empty cvr that looks like "no result".

The flag is written on the worker before Dispatcher.Invoke, and the caller reads it only after ShowDialog returns. The Invoke call orders those two steps, so a plain local is enough. If the JSON write fails after ReadImage succeeds, cvr is set but the error still wins; I think that is acceptable, because the debug file failing is still a failure. A test should make ReadImage throw and check two things: ShowDialog returns, and the same exception type reaches the caller with the worker frames in its trace. The normal path should still return cvr unchanged.